The simulated server's default world is too thin. The mileage map tests have to inject their own road layout into every map. The result tests have to add tutorial ids 8 and 9 by hand. Tests should run against a default world that already carries real map layouts and the full tutorial list. The map screen should also be checked to show the clear marker on every cleared mission.

Right now the map test class keeps a private `s_layout` array, a 3 x 3 road of 510000/510003/510005/510001 tiles. Its constructor overwrites `Layout` on every map in `m_world.Maps` with it. The result tests do the same kind of patching by adding tutorial ids 8 and 9 to `m_world.TutorialIds`. That fixture data belongs in the default world, probably in the shared server-test setup. Every test that drives the map or the tutorial flow needs it, and copying it into each class lets the copies drift apart.

Once the default world carries the layout and the full tutorial list, I can drop the constructor override and the per-test tutorial additions. Other tests then shift. The login test's count of incomplete tutorials rises from 7 to 9. `ServerSetTutorialComplete` with 9 now succeeds, so the failing case needs an id that is still outside the list, such as 99. In the map test I also want to pin down that every mission node in `Missions()` has its `m_clearMarker` active in the hierarchy, alongside the existing checks on ids and positions. The doc comment describing the road should probably move to wherever the layout ends up.